In the FlatBuffers table accessors, the local that holds the vtable field offset is named `num`, which says nothing about what it holds. Readers of these getters have to work out what it is. The variable should be named for what it stores, the same way in every generated table type.

Each field getter in this file calls `this.__p.__offset(4)` or `__offset(6)` and stores the result in a local called `num`. It returns null when that local is zero. Otherwise it assigns an `EntityHandle.FbEntityHandle` at `num + this.__p.bb_pos` within `this.__p.bb`. The value is the field's offset from the table position, so `num` hides its meaning, and the comment above the getters already talks about an "offset of zero". Renaming the local to `offset` makes the code match that comment.

This is a pure rename of a local, so the behaviour does not change: same slots, same zero check, same null result, same position arithmetic. The other table types in the namespace use the same pattern in their string, byte, ushort, bool and struct getters, and in places like `EndFbCosmeticState`. They should get the same rename so the files stay consistent. Existing serialization round-trip tests should keep passing unchanged. The ones that matter cover absent fields reading as null and present handles resolving correctly.